The service message box, which asks for a service password before continuing, has no automated test. I want its behaviour pinned down: a wrong entry must not close it with OK, and only the expected password should. Otherwise a regression could slip through unnoticed.

ServiceMessageBox takes the expected password in its constructor. It has a text box for the entry and an OK button named pb_ok, and the caller reads DialogResult afterwards. The test class already drives WinForms controls, since the status helper walks DataGridView rows, so a form-level test fits here. I want one test that tries a wrong value and then the right one. I expect DialogResult.Cancel for the wrong value and DialogResult.OK for the right one. Whether the click handler sets Cancel on a mismatch, rather than leaving it None, still needs a look. The assertion depends on it.

Each attempt gets its own box inside a using block, so a result from one try cannot carry into the next. I call Show() before PerformClick because PerformClick does nothing on a control that cannot be selected, and a hidden form's button cannot. I find the text box with OfType<TextBox>().Single(), which assumes it sits directly on the form and is the only one. If the layout nests it in a panel, this lookup needs adjusting.